When a column is sorted as numbers, only one of the two compared values has its decimal separator brought into line with the configured decimal character. The other keeps its original "," or ".", so mixed-separator cells compare wrongly and rows sort out of order. Both values should be treated alike.

Today, in both comparison paths of this comparer, I normalise str1 to strDecimal, swapping "," for "." or the reverse, and then probe it with Convert.ToDouble. str2 is never touched, and the existing comment says so outright. Whatever compares the two values afterwards therefore sees one normalised string and one raw one. A cell holding "1,5" can end up compared against "1.5" in a different form, and the numeric ordering breaks. The same one-sided handling appears in the sibling comparers across the project, so the fix belongs there too and should take the same shape in each.

The simplest fix is to apply the same Replace to str2 inside the same strDecimal branches, in both places, and to update the comment. I keep the probe on str1 only. Parsing str2 as well would change which rows drop back to text comparison, and that is a separate question. A test should sort mixed "1,5"/"1.5"/"2" values under each strDecimal setting and check the numeric order.